The Integrations page test only checks that the Fetch, Search and Import commands enable and disable as the selection changes. It fills the results list with a hand-built work item and never talks to a tracker, so nothing shows that the page can fetch a real bug and turn it into a document. I want the shell page test to cover the whole path against the local Jira stub server: pick the Jira source, fetch a bug by key, import it in bug-spec mode, and check that the bug spec file lands in the project's docs folder.

Right now the Integrations test builds a ShellHost with default settings, creates a project and takes whichever source has `Descriptor.SupportsSearch`. It types an identifier and adds a `WorkItemResultViewModel` to `Results` by hand so that `ImportCommand` becomes executable. That covers the CanExecute wiring and the default `WorkItemImportMode.BugSpec` mode. It skips the fetch, the import and the file write, so a broken adapter, a bad mapping or a failed import would still pass.

I'll turn the test into an async end-to-end run. `StubServer.StartAsync()` gives me an app and a base URL. I point the host's Jira settings at that URL under `/jira` through the `configure` callback, with the email and token that the comment ties to the account in stubs/data/jira.json. The app gets disposed in a finally block so the server never outlives a failing assert. I select the source by `Id == "jira"`. Taking the first source that supports search, as the current test does, is only correct if Jira happens to be first. I use the key PROJ-2, which I expect the stub data to hold as a bug; that still needs a check against the stub file. Other shell tests probably use the same `configure` tuple and `StubServer` approach, but I should confirm the parameter name and signature before relying on them.

Fetch runs asynchronously, so after `FetchCommand.Execute` I wait with `Poll.Until` for `!page.IsBusy` and a non-null `SelectedResult`, and pass `StatusMessage` as the failure text so a failed call says why. This relies on the page auto-selecting the fetched item, which I should verify. Once the fetch is done, Import must be executable and the mode must have resolved to BugSpec because the item is a bug, not just because BugSpec is the default. After Import I check that `bug-spec-proj-2.md` exists under `SelectedProject.DocsPath`, again with the status message as failure text. I'm assuming the import writes the file synchronously and that the file name is the lower-cased key. If import turns out to be async, this check needs a poll too.

The test still ends by clearing `SelectedSource` and asserting that all three commands disable. The CanExecute coverage the old test gave is kept inside the new flow, including its check that Import is disabled before there is a result. No production code should need to change.